When a workflow step is finished, the page rebinds its list before the audit detail record for that step is saved. The list shown right after the action is missing the new detail entry until the page is reloaded. It should show the completed step at once.

In this handler I log message 80348 against wTB_WorkFlowGeneral. Then I call BindRepeater. Only after that do I build a TB_WorkFlowActivityDetail, set its sFShow audit text from LoginUserInfo.sUserName and string 80366, and save it through iTB_WorkFlowGeneralService.EntityMapper.AddByEntity. So the repeater reads the data before the new detail row exists, and the page the user sees after clicking is one step behind.

The simplest fix is to move BindRepeater so it runs right after AddByEntity and before UsToolMessage. Then the bound data includes the finished step. I'd rather not bind twice, because that only costs an extra query. Nothing else in this method should change. The log call and the message text stay where they are.

A test should do the finish action and then check that the response already lists the new detail entry. It should not reload the page first.